In the painter component, dragging a stroke off the paintable area leaves things in a bad state. When the pointer moves from the canvas onto empty space mid-drag, the stroke just stops. Reflesh mode does not clear, the touch sound keeps playing, and the timer never restarts. The per-hit texture list can also keep entries from an earlier frame. Resetting the picture paints the base texture rather than the working copy, so it seems to do nothing. Each clear may leak a texture. Leaving the surface should behave like ending the stroke, and resetting should visibly reset what is on screen.

Right now, when the raycast returns no hits, both input branches (the touch path and the mouse path) only zero dragStart, dragEnd and preDrag. That silently ends the stroke without doing the wrap-up that a normal release probably does: clearing in RefleshMode, stopping sound_Touch, and sending TimerStart to timerChecker. I'll run that wrap-up only when dragStart is non-zero. That way it fires once, on the transition from drawing to not-drawing, and not every frame the pointer hovers over nothing. sound_Touch can be null, so it needs a guard. The TimerStart message uses DontRequireReceiver, but timerChecker itself is not null-checked, and I still need to confirm that field is always assigned. The same edit goes into both copies of this branch.

The textures array is filled inside the hit loop but never reset. A frame with fewer hits would leave stale entries from an earlier frame. I'll clear it with Array.Clear before the loop. The file then needs System imported; I still need to confirm whether it already is.

SetClearTexture builds clone_ClearTexture from clearTex. Calling it repeatedly, which is now more frequent, probably allocates a fresh texture each time without releasing the old one. So when clearTex exists and an old clone is present, I'll Destroy the clone first. SetClearPicture paints resetColor into baseTex and applies it there. Painting seems to happen on clone_PaintTexture, so I'll paint and apply that instead, which keeps the original asset untouched. I should check that clone_PaintTexture is always created before SetClearPicture can run.

A test should pin down three things. Dragging off the object stops the sound and restarts the timer exactly once. Reset visibly whitens the painted surface. Repeated clears do not grow the texture count.